In the converted log, "Delayed output timed out" messages (M130) show a wrong temperature. The extended info should show the temperature the record actually carries, including values below zero, so that the exported events match what the controller logged.

In the decoder's message switch, case 0x1E formats "Temperature: {0} C" from m_logValue / 10.0. The neighbouring battery-voltage message gets its extended value from the reading that follows the message code. In the existing test record for it, the bytes 0xA1, 0x04 come out as "Voltage: 11.85 V". So the temperature here is read from the wrong field. It should come from m_sensorValue, which probably holds that same reading. The fix is one identifier, and the /10.0 scaling and F1 formatting stay as they are. I'll look over the other cases that use m_logValue before assuming the same slip exists elsewhere.

For the test, I'll add a record to the existing conversion test: type 2, KEY_ACK, code 0x1E, followed by 0xE7, 0xFF. Read little-endian, that is 0xFFE7, which is -25 if the value is a signed 16-bit number. The expected row is "Message M130 Ack - Delayed output timed out" with "Temperature: -2.5 C". A negative value pins down both the field choice and the sign handling. A positive temperature could hide a sign bug. The existing expected rows stay unchanged.